Two play tests build a HARD chart for the sample song in the same way. One checks chart directives and the other checks simultaneous notes. Each one writes out the same chart header by hand, points ifChartPath at the file, calls ChartMaker_HomeManager.TestPlay HARD and then looks up the GameDirector. The only real difference between them is the note lines. This copying makes the tests noisy and easy to let drift apart, and each new chart-based test would copy it again. I want the shared setup in one place, so each test states only its note lines and what it checks.

Today the directives test and the simultaneous-notes test each combine game.Data with a chart file name. The names are "directives.chart" and "simultaneous.chart". Each test writes a chart with ID:8, a WAVE path to Data/Songs/0.wav, BPM:120, OFFSET:0, BEAT:4 and DIFFICULTY:HARD,3, followed by #START, the note lines and #END. Each then runs game.Do with "set ifChartPath …" and "call ChartMaker_HomeManager.TestPlay HARD" and finally calls Game.Find<GameDirector>(). Only the text between #START and #END differs. The test bodies are short, so this boilerplate buries the part worth reading.

I'll add a small static helper next to the existing Press and DecimalComma helpers in PlayTests. It takes the Game and the note lines, writes the chart, starts the test play and returns the GameDirector. Returning the director rather than notesList suits both callers. The directives test only reads notesList, but the simultaneous test needs initialNoteTime as well, and later tests may need more. I'll keep Game as an explicit parameter instead of moving the `using (var game = new Game("ChartMaker_Home"))` block into the helper. Each test still owns the game's lifetime, and the simultaneous test keeps driving input inside that scope.

Both tests will now write to one file name, "test.chart", instead of a name per test. This is probably fine, because each test writes under its own game.Data and the file is rewritten right before use. I should still check whether game.Data is unique per Game instance before relying on that. The caller must still end its note lines with a newline, because the helper appends "#END\n" straight after them. Both current callers already do, so I'll say so in the doc comment's wording about "note lines" and keep the callers' trailing "\n".

Nothing else needs to change, since no production code is touched. The tests themselves pin down the behaviour, and their assertions stay exactly as they are. The directives test still expects note times 0, 2, 3, 4.5, scroll times 1, 1, 1, 2 and long-note times 5, 5.5, 6, 6.5. The simultaneous test still presses at initialNoteTime plus each note's time. If both pass unchanged, the helper produces the same chart and play setup as before.